Several robot responses are decoded wrongly in the server's miscellaneous-response handling. A successful "set wire signal type" reply is always reported as not done, even when the robot confirms it. "Get last operation data" reports a wrong distance. "Disable DS voltage" reports the wrong turn-off time and selected DS. The BLE device name always starts with a stray character. Each of these should show what the robot actually sent: the write result, the distance, both disable-voltage values, and a device name with no extra leading character. Clients rely on these values for status display and control decisions.

In the switch over `RkAPI.MiscellaneousType`, the `coprocessor_set_wire_signal_type` case checks `message_size > 11`, but both branches assign `WriteResult.NotDone` to `Values[0]`. The condition has no effect, so a confirmed write can never be seen. The obvious intent is that a long enough reply means success. I'll make the true branch assign `WriteResult.Done` and leave the else branch as `NotDone`.

`get_last_operation_data` reads its first value with `Convert_byte_array_to_slong_value` starting at `API_MESSAGE_TYPE_INDEX`. That starts at the message type byte instead of the payload, and it reads a wider value than the layout allows. The other three fields come from `API_PAYLOAD_INDEX + 2`, `+ 4` and `+ 6` as 16-bit values, which means the distance takes exactly the two bytes at `API_PAYLOAD_INDEX`. I'll read it with `Convert_byte_array_to_ushort_value` at `API_PAYLOAD_INDEX`. Heading, current and speed go through `Convert_ushort_to_short` because they are signed. A distance in meters shouldn't be negative, so I'll leave it unsigned. That also means the `(int)` cast on the slong result is no longer needed.

`disable_ds_voltage` has the same offset mistake. `turn_off_in_sec` and `ds_selected` are read from `API_MESSAGE_TYPE_INDEX` and the byte after it. Every other decoded field in this method except the `get_last_operation_data` distance reads from the payload, so both should come from `API_PAYLOAD_INDEX` and `API_PAYLOAD_INDEX + 1`. I should check nearby cases for the same slip, though the ones I touch here are the ones being reported.

The BLE device name is an off-by-one. `startIndex` is `API_PAYLOAD_INDEX + 15`, just past the 15 fixed bytes. The loop starts `i` at `startIndex` but reads `incoming_packet[i - 1]`. So the first character comes from `API_PAYLOAD_INDEX + 14`, which is the second byte of the `connecting_response_wait` value read at `+ 13`. That is where the stray leading character comes from. The comment even describes reading from `startIndex - 1`. I could rewrite the loop to index `incoming_packet[i]` directly. But the upper bound (`i < message_size + 1`) and the length guard (`i - 1 < incoming_packet.Length`) are both written in terms of `i - 1`. Starting `i` at `startIndex + 1` fixes the first byte and leaves the end bound and guard exactly as they are. The loop still stops at index `message_size - 1` or at the end of the packet, whichever comes first. I'll also update the comment so it says the read starts at `startIndex`. The `length` variable is computed but I'm not changing how it's used.

For edge cases, a short BLE reply where `message_size` doesn't go past `startIndex` makes the loop run zero times, giving an empty name instead of one junk character. A truncated packet is still limited by the `incoming_packet.Length` check. For the wire signal type, a reply with `message_size` of exactly 11 still reports `NotDone`, because the comparison is strict.

Tests should build packets for each case. For wire signal type, `message_size` of 12 should give `Done` and 11 should give `NotDone`. For last operation data, a known 16-bit distance at the payload start should decode exactly, and the heading, current and speed fields should be unchanged. For disable DS voltage, two distinct payload bytes should land in `Values[0]` and `Values[1]`. For the BLE name, a name placed after the 15 fixed bytes should come back with no extra leading character and no missing trailing character.